In PlayerPropMgr, the prop-count lookups hold their result in a local called `as1`, which says nothing about what it stores. Rename it to something meaningful so the methods read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Two methods work the same way. One builds a dictionary through PropOneItemCount and then looks up an item id. GetPropTypeCount gets a dictionary from PropItemCount and looks up a type. Each starts a local `as1` at 0, calls TryGetValue with `out as1`, and returns it. A missing key therefore returns 0. The name `as1` says none of this, so I will rename it to `count`. The same cleanup is under way in PlayerInfo, where unclear names such as `lag` become descriptive ones.

I am only renaming. TryGetValue sets the out argument to default(int), which is 0, when the key is missing, so the return value stays the same. The empty if-block could go, and the calls could be simplified, but I will leave that for another change. No callers need updating because the variable is local. A test should check that a present key returns its stored count and that an absent key returns 0.